Pressing the deselect shortcut while a placement is still unconfirmed causes trouble. This covers a build preview, a pending build move, and pasted objects still following the cursor. The staged objects should not stay in the world unselected. Any placement should be dropped cleanly, and a move in progress should be cancelled.

The inspector also needs a clear per-object view of the current selection, numbered in selection order, with:
- name and piece name
- position and bounds centre
- rotation and scale
- support value
- a preview image when exactly one object is selected

Destroyed objects must not appear in that list.

Separately, the selection code should strip "(Clone)" from names on its own, without leaning on the copy/paste code.

The selection code already calls CleanCloneName when it resolves a prefab name for undo. As part of pulling the selection partials loose from the copy/paste namespace, the using for ValheimAxiom.Studio.CopyPaste is going away in a sibling file. The helper is probably reached through that today, so I give this class its own private static version. It returns an empty string for null or empty input. Otherwise it removes every "(Clone)" and trims, so "wood_wall(Clone)" becomes "wood_wall".

For the shortcut, a plain ClearSelection is not enough. When HasUnconfirmedPlacement is true, the staged objects would stay behind once they lose their selection. So the new entry point first calls TryDismissActiveBuildPlacement, which removes them. Then, if _directMoveDragging is set, it calls EndDirectMove with false so the move is cancelled rather than committed. I count _selectedTargets before clearing so the LogClick line can report how many objects were deselected.

I keep the order deliberate: dismiss the placement, end the drag, then clear. Clearing first would lose track of which objects belong to the placement. I considered folding this into ClearSelection itself. But ClearSelection is probably also used internally in places where dropping a placement would be wrong, so the shortcut gets its own method.

For the inspector I build one info entry per selected target, taken straight from _selectedTargets. Targets whose GameObject is null (destroyed since selection) are skipped. Index comes from the count of live entries plus one, so numbering stays gapless. Each entry carries:
- InstanceId and the cleaned name
- a piece display name via TryGetPieceDisplayName, falling back to the cleaned piece name, or empty when there is no Piece
- whether there is a WearNTear component
- world position and the centre from GetObjectBoundsCenter
- euler rotation and local scale
- the support value from GetSupportColorValue, with its percent from SupportPercent and label from SupportLabel

The preview texture is costly and only shown for a single selection. So I remember the first live object and call GetOrCreateSelectionPreview only when exactly one entry results. I copy the entry out and write it back, since SelectionInfo is probably a value type.

Tests should pin down these cases:
- CleanCloneName gives "" for null and strips repeated "(Clone)" suffixes.
- Deselecting while pasted objects follow the cursor removes them from the world.
- Deselecting mid-drag restores the original transforms.
- A selection containing a destroyed object yields gapless indices starting at 1.
- A preview is present only when exactly one live object is selected.